Running a summary whose grouping keys include one that has no matching column in the table (the terminal number or the time zone, for example) fails. This happens whether that key comes first or later. The query breaks and the run is cancelled. Such a key should show up as a 0 column, and the other keys should still aggregate correctly.

In this form's query builder, every key after the first appends " ," to mstrSQL_Head. Only keys that have a real GROUP BY column append " ," to mstrSQL_Group. Keys 2, 12, 13, 17, 18 and 20–25 have no case in the switch, so nothing follows the head comma and the SELECT list ends with a bare comma. When such a key is the first one, mstrSQL_Group is left ending in "GROUP BY  ", probably because that literal is what the first key writes. The next real key then adds a comma straight after it, giving "GROUP BY  , col".

I'll add a switch case for those keys that writes " 0 AS " plus the mstr基本 name, so the SELECT stays well formed and the column still exists. I'll also skip the group comma when mstrSQL_Group already ends with "GROUP BY  ". A separate "column emitted" flag would also work. The string check, though, needs no new state and matches how the sibling forms handle the same case, and they need the same fix.

If every chosen key lacks a column, GROUP BY stays empty, and that still needs a look. Tests should put terminal 17 first and then store 3, and also run 17, 3, 18. They should assert gblnCancel is false and check the per-store sums, with the terminal and time-zone columns at 0.